In the method of the query utility that writes an instance out as tag text, the local holding each id or property value is called `strTemp`. The name says nothing about its purpose. Give it a descriptive name so the serialization code reads clearly, with output left exactly as it is.

When `iState` is not 2, the method writes an `<id name='...'>` element from `GetIDName()` and `GetIDValue()`. Then it loops over `GetFields()` and writes a `<property name='...'>` element for each field. A value that is null is written as the literal "null"; a field value otherwise goes through `ToString()`. One local, `strTemp`, is reused for every one of these values. The name hides that it always holds the text of the value being written, so I am renaming it `valueText`.

This is a pure rename inside the method. The null checks, the "\r\n    " prefixes and the attribute quoting must all stay byte-for-byte the same. I am keeping one shared variable rather than splitting it into separate id and property locals, so the structure does not change. The variable's scope is local, so nothing else in the file or project needs to change. A test should capture the tag string for an instance with a null id and a mix of null and non-null fields, and check that the output is identical before and after.